QRCodeCropper.CropAndResize ignores the crop rectangle it is given: it always draws the whole source image into the padded square. Callers that pass a sub-region get the full picture scaled down instead of just that region. The result should contain only the requested crop area, scaled into the square inside the padding.

Right now CropAndResize draws with g.DrawImage(originalImage, offsetX, offsetY, smallerSize, smallerSize). That overload draws the entire source image into the destination square, so cropArea never reaches the drawing call and the "crop" in the name does nothing. The fix is to use the DrawImage overload that takes a destination Rectangle, the cropArea as source rectangle, and GraphicsUnit.Pixel. That way only the requested region is scaled into the padded square, and the existing interpolation, pixel offset and compositing settings still apply. The doc comment should say "crop area" where it now says "source image".

Two edge cases remain. A non-square cropArea is stretched to the square destination, as the whole image was before. Padding of at least half of targetSize still gives a zero or negative draw size. The existing test crops the full 10×10 image, so it cannot tell the two behaviours apart. It should fill the left half blue, crop only the right half (5,0,5,10), and check that a pixel near the left edge of the drawn area at (8,20) is red. The corners inside the padding must still be transparent.